Posting a production run ("baixa") for a programmed order does nothing when the order has no raw-material lines. No stock moves and the finished good is never posted, yet the operation commits and reports success. Items made without listed raw materials should still have their finished quantity posted. A zero quantity to produce must also not crash the automatic unit-cost calculation; it should give a zero cost. Today these orders either disappear silently or fail with a division error.

Right now the whole posting block is guarded by parametrosBaixa.Materias_Prima.Count > 0. An empty list skips everything: the material consumption, the finished-good movement and the Registrar_Baixa_PA call. The transaction still commits and the method returns null, so the caller sees success while nothing was recorded. The finished-good posting sits inside that same block, so it cannot run unless there is at least one material line.

I will guard the block with Materias_Prima != null instead. An empty list then enters the block, the material loop has nothing to do, and the finished good is posted as usual. A null list now skips the block and still commits, where the old Count check would have thrown on null. Moving the finished-good posting out of the block would mean reorganising a large section. Changing the guard keeps the existing order of steps. The negative Qtde_a_Produzir path is still separate under the >= 0 check, so I am updating the comment to match the new guard.

With an empty list the accumulated material total is probably 0, and dividing it by Qtde_a_Produzir is fine unless the quantity is 0. The >= 0 branch lets 0 through, and decimal division by zero throws. That could already happen with materials, but I want it closed now. In non-Manual modes a zero quantity gives a unit cost of 0. Manual mode still uses Custo_Unitario_Manual.

Tests should cover four cases. An empty material list posts the finished good and calls Registrar_Baixa_PA. A zero quantity gives a zero cost with no exception. Manual mode still uses the typed cost. The 125.5 over 40 example still rounds to 3.1375.